Comparing two variables with == fails badly when one has no assignment or has an assignment without a value. We get a plain Exception or a NullReferenceException instead of the parser's own exception. Both cases should be reported as MfObjectAnalyzerParserException so callers can handle them uniformly.

Right now an undefined variable reference like $b ends in a lookup that throws a bare Exception ("Parse Error: Undefined variable reference for $b."). A variable such as $f, assigned as a ContextualFunctionRefVariable with no value, reaches the infix Boolean comparison as a null MetadataSuggestion. The code calls mds1.GetType() straight away and hits a NullReferenceException. Its own comment admits this. I'll make the lookup throw MfObjectAnalyzerParserException. In the infix path I'll check both mds1 and mds2 for null up front and throw that exception, naming the function symbol. That is cleaner than letting each comparison branch cope with null.

Nearby, HasSomeValue can't report false for a valueless variable. Such a variable is passed as a contextual-variable argument and rejected as the wrong type. I'll let that through so it returns false, and reject only string literals. The escape handling has no bounds check, so a trailing backslash also throws IndexOutOfRange. The tests should cover "$a == $f" with $f valueless and "$a == $b" with $b unassigned, and both should throw the parser exception.